Every caller of BasePlayer's CheckGoods and CheckGoodsWithDialogCustomize has to pass the showDialog flag, even though nearly every call uses the obvious value. This adds noise at call sites. Callers should be able to leave the flag out and get a sensible default for each method.

Both overloads take a required bool showDialog. When it is true they build a single ValueInfo and go to the dialog path. When it is false they take the silent path. In practice the flag follows the method's purpose. A plain affordability check like CheckGoods is usually silent. CheckGoodsWithDialogCustomize exists to show a custom dialog keyed by M2StrID, so it almost always wants the dialog. I'm giving CheckGoods a default of false and CheckGoodsWithDialogCustomize a default of true. That keeps every existing explicit call behaving as before, and callers that drop the argument get the expected behaviour.

I'd rather do this than add more parameterless overloads, because this class already overloads these names heavily. The main risk is overload resolution. An optional trailing bool could make a call ambiguous, or quietly pick a different CheckGoods or CheckGoodsWithDialogCustomize overload, such as the (M2StrID, ValueInfo) form. So the other signatures need a look. A test should pin down that calls omitting the flag resolve to these methods, with CheckGoods silent and the customize variant showing the dialog.